After an AdMob interstitial is shown, nothing loads a replacement. Every caller has to remember to reload before the next show, or the next interstitial fails because a shown ad cannot be shown again. After each show, the next interstitial should be ready automatically.

Right now ShowAdmobInterstitial just calls interstitial.Show() and returns. The doc comment on InitializeAdmobInterstitial puts the reload burden on callers: "callers reload before each show because a shown ad cannot be shown again." That is easy to forget. A caller that shows twice without reloading is left holding a spent ad. Since InitializeAdmobInterstitial already replaces the previous interstitial with a fresh one, the simplest fix is for ShowAdmobInterstitial to call it right after Show(). That way the next ad is always preloaded. I'll rewrite the doc comment to say each show loads the next one. Callers that still reload themselves probably just do one redundant load, but they are worth a look later.

The tests that check output after an interstitial shows need updating. One goes through TsAdsManager.ShowUnityAd and the other through tapping NextBtn. Both should now expect "ad: interstitial interstitial-unit-id loaded" immediately after "ad: interstitial shown". In the NextBtn case it must come before "scene loaded: 3CuttRubber", which pins down that the reload happens synchronously with the show.